The login view model file imports namespaces it does not use, including one from System.Web and several from a utility namespace and message-entity namespaces. It should build with only the dependencies it needs. The default login mode also needs a clearer name than "type-in".

The file imports DigiBook_V3.Utility, System.Web.UI.WebControls, Rostrum.Connector, Rostrum.Entity.Message.Response.App and Rostrum.Entity.Message.Request. I believe nothing in it uses them. System.Web is a web-forms assembly with no place in a WPF login screen. Keeping these imports ties the project to references it otherwise would not need, and they probably block building in lighter environments such as a Mono-based test run. Dropping the directives is simpler than adding the references back. Before removing each one, I still need to confirm that no type in the file resolves through it.

The LoginMode enum has TypeIn and ScanCode. I am renaming TypeIn to Primary, probably because the non-scan mode is the default path and not only typed entry. ScanCode keeps its position, so the underlying values stay the same. Every reference to LoginMode.TypeIn has to change with it, and that needs checking across the project: the view model's default, any converters, XAML triggers, and string comparisons on the enum name. A string comparison would fail silently at runtime instead of at compile time. A test should confirm that the login view model still starts in the primary mode and can switch to scan mode.